Tests that split a due in the Collect Dues screen write several part amounts joined by "+", but the split helper expects them separated by spaces. Every caller therefore has to swap "+" for a space first. The helper should take the "+"-joined form directly, so one notation is used everywhere.

Right now SplitSecondDue joins `first` and `second` with a space and splits on spaces. It types the number of parts into the Button5 prompt, then fills one row per amount in the split screen. The test data writes several parts as "a+b", for example `p(1)` and `todo(1)`. So callers in PaidTests call `.Replace("+"c, " "c)` before passing the value in. One of them still splits `todo(1)` on "+" to count rows. Two notations for the same thing is easy to get wrong.

I'll join on "+" and split on "+" inside the helper, drop the Replace calls at each call site, and update the doc comment. Single amounts still work, since a value with no "+" just gives one part. Callers that pass plain numbers such as "5900" are unaffected. While touching PaidTests, I'll also factor out its repeated tick-everything-and-collect-the-rest step. That step checks paid against totalfee, allowing an optional overshoot. The existing split tests should still produce the same listed amounts.